Calling the static valueOf on BaseSsoHandler's AuthType binding fails at runtime. The JNI method lookup uses a signature claiming it returns java.lang.Enum, but the Java method is declared to return AuthType, so no matching method is found. valueOf should work.

The valueOf wrapper builds a JniArgumentValue from the name string. It then calls _members.StaticMethods.InvokeObjectMethod with the member string "valueOf.(Ljava/lang/String;)Ljava/lang/Enum;". JNI resolves static methods by exact descriptor, return type included. The Java valueOf on the nested AuthType enum is declared to return AuthType, not Enum, so this lookup probably fails with a NoSuchMethodError before it ever reaches Java. The accompanying comment has the cause backwards: it says the Java signature returns Enum.

The fix is to make the descriptor name the real return type, Lcom/jalvabex/talnenex/sdk/auth/BaseSsoHandler$AuthType;, with the $ separator for the nested class. I'll leave the C# side as it is, still wrapping the result via GetObject<Java.Lang.Enum>. Tightening the managed return type would change the public API and could break callers who already cast. So only the JNI string and the comment change, and the comment should now say the Java method returns AuthType while the wrapper is typed as Enum. A test should call valueOf with a valid constant name, check that it returns a non-null object that casts to AuthType, and check that the lookup no longer throws.